Once an FTP test workout finishes, the activity summary needs to know whether to offer saving the new FTP. The offer should appear only when this workout is an FTP test and the test result shows it was completed. It should not appear for other workouts or for tests that were abandoned.

The workout model already exposes IsFtpTest. What is missing is a single place that combines it with the FTP test result from the activity summary, which is an ActivitySummaryFtpTestViewModel carrying IsCompleted. Without that, each caller would repeat the check and could handle a missing result differently. I'll put a small predicate on the workout model so the rule sits next to IsFtpTest. It takes the result view model, so the model file needs a using for the activity summary model namespace.

The result can probably be null, for example when there is no FTP data. I'll compare the null-conditional IsCompleted against true so that a null result yields false instead of throwing. Tests should cover four cases: a non-FTP workout with a completed result returns false, an FTP test with a null result returns false, an FTP test with an incomplete result returns false, and only an FTP test with a completed result returns true. The summary UI that shows the save-FTP option still needs to be wired to this predicate.